The guild screens have gaps. A leader who opens the guild panel after accepting or refusing join requests may still see the old list, because the panel never asks the server for the current members and requests. The player and guild rankings have no way to be fetched from the server. Guild notices only go to the debug log, so players never see them. I want three things. Reopening the guild page should show the server's current state. The ranking panel should be able to ask for and show the server's player and guild rankings. Guild tips should appear to the player in a message window.

Today `GuildSystem` loads the player's guild through the private `LoadMyGuild(int guildId)`. It sets `mIsLoadingGuild`, sends `GuildLoad`, and hands the reply to `SetMyGuild`. Nothing outside can ask for a fresh load, and nobody learns when one finishes. So the guild main page has no way to rebuild its request rows after the server's data changes. I'll give `LoadMyGuild` an optional callback that runs after `SetMyGuild`. A public `ReloadMyGuild(Action)` will reuse it with `MyGuild.GuildBase.GuildId`. It does nothing when there is no guild or a load is already running. Skipping instead of queuing means a caller's callback can be silently dropped. That is acceptable for a page refresh, but callers shouldn't rely on it firing.

Rankings come from the server as `RankList`. The rank panel needs one call, `QueryRank(type, callback)`: type 1 for players, 2 for guilds. It needs the reply routed back through a `GC_RANK_LIST` handler that forwards to `Reply`, in the same way as the other `OnSC_` hooks. The callback gets the body cast to `RankList.response`. That is null if the body is of another type, so callers must check for null. The rank controller probably also drops replies for a type it no longer shows.

`Tips` currently only writes `Localization.Get(key)` to `Debug.Log`. I'll open `EUiPanel.WindowOneButton` with the raw key under "Msg" and let that window localize it. `LastTips` stays set, so tests can keep asserting on it. Tests should check three things. First, that reopening the guild panel after handling requests triggers another `GC_GUILD_LOAD`, and the page then shows no requests with the accepted player as a member. Second, that the ranking panel fills from the server reply. Third, that a tip opens the one-button window.